Several scene tests each hand-roll the same loop: step the game one frame at a time, for up to ten seconds, until some object appears. The copies drift apart and make tests harder to read. The waiting should be written once and shared by every test that needs it.

Right now the double-jump pickup test in GameplayTests steps Program.Run(1f / 60f) up to 600 times, calling Object.FindObjectOfType<PowerUpPickup>() after each step and stopping once it finds one. RunCombatTests.Spawned and RunProgressTests.Reach carry near-identical loops for an Enemy that is not destroyed and a Checkpoint that is not Touched. The three differ only in small ways, such as breaking on the loop condition versus returning early. I'll move the loop into the shared SceneTest base as a generic protected static helper. It takes a Func<T> with T constrained to UnityEngine.Object, so the check uses Unity's overloaded truthiness. That treats destroyed objects as missing, as the old `!pickup` and `if (enemy)` checks do.

The helper keeps the same frame step and the same 600-frame cap, and it returns null on timeout, as the old loops did. Callers therefore still fail downstream when nothing appears, for example with a null dereference on pickup.gameObject in this test. The existing tests should behave identically. I'll confirm that they still pass with the same timing.